After pressing Call Help, a landed bird walks to the ball cup and starts pecking. But the peck can vanish from its queue early, when the timer of the item the bird was busy with runs out. The peck should last its own full time.

DoWork takes myQueue[0] as myWork and waits myWork.queueTime. After the wait it stops only if stopWork is set, and otherwise removes the front of the queue if it is not empty. When advice or ShotDown replaces the current item during that wait, a new runner starts for the new item. The old runner still wakes on its own timer and removes whatever is at the front, which is now the new item, such as the peck that Call Help queued.

My fix is to have each runner keep the item it started with and give up after the wait if myWork no longer matches it. I could instead stop the coroutine at every place that replaces the item, but that means tracking handles at each of those call sites. Reusing stopWork would also be wrong, because it already means "halt the chain", and the new runner needs it cleared. The identity check is local and leaves the existing stopWork and empty-queue guards as they are.

The current test taps Call Help after a fixed wait, so it never reliably hits the bad timing. I will make it tap exactly as the bird moves to a new queue item. The walk then finishes before that item's wait ends, and the stale runner wakes while the peck is running. The round probably needs more room, and bChcBird set to 100, so that a bird shows up reliably. The test should assert that the same peck object is still at the front after "wait 3.9", which presumably falls within the peck's own time.